The Sicoob PIX gateway tests seed their own bank credentials and a current account, but the ids they use ("CRED1", "CRED2", "CC2") are probably already taken by other seed data in the shared test database. That can make the setup insert fail, or make the tests read and change rows they did not create, so results depend on what else was seeded. The PIX tests should use ids that belong only to them, while keeping the same scenarios: successful cancellation checked against the bank, and each validation error case.

Right now the PIX test setup inserts two rows into banco_api_credencial for company 'E1' and bank '756'. "CRED1" holds the real Sicoob client secret and "CRED2" holds a deliberately wrong one. It then inserts a conta_corrente "CC2" with a valid CNPJ PIX key linked to "CRED1", and a titulo "T9" of type PagamentoInstantaneoPIX with TipoPixPDV.Gateway pointing at "CC2". The cancellation test loads "CRED1" back through BancoApiCredencialRepository to ask Sicoob for the charge status. The parameterised error test changes "CC2" (clears the key, sets an invalid key, drops the credential link, or moves it to "CRED2") and expects the matching PixErrors message.

I think the trouble is that these ids are too generic. "CC2" and "CRED1" are the kind of ids other fixtures or a base seed would pick. If one already exists, the INSERT hits a primary key conflict. Worse, the UPDATE ... WHERE id = 'CC2' statements could change an account other tests rely on. I still need to check the shared seed to confirm exactly which ids clash, but the title in this setup is already "T9" with codigo_interno 9. That hints the 9 range is kept for this fixture.

So I'll move the fixture onto its own ids, in line with the title: the valid credential becomes "CRED9", the rejected one "CRED8", and the account "CC9". I could instead delete existing rows before inserting, or use generated GUIDs. Deleting rows other fixtures own would just move the conflict somewhere else. GUIDs would mean carrying variables through the switch cases in the theory, which makes them harder to read. Fixed, distinct ids keep the SQL literal and easy to follow.

Every reference has to move together, or the tests would quietly test something else. The insert parameters, the account's banco_api_credencial_id, and the title's conta_corrente_id all change in setup. The GetById call in the cancellation test changes too. Each theory case changes, and the "credencial recusada" case must now point the account at "CRED8". If I missed that one, it would aim at a missing id and probably hit CONTA_SEM_CREDENCIAL_VINCULADA instead of AUTENTICACAO_FALHOU. The "não é PIX gateway" case uses "T1" and "sem conta" only touches "T9", so neither needs a change. No other code file needs to change.

One edge case is keeping the two credentials' roles straight. "CRED9" must keep SicoobFixture.ClientSecret, because the cancellation test uses it to call ConsultarCobrancaAsync for real. "CRED8" must keep "outro-segredo" so authentication really fails. I should also check that "CC9", "CRED9" and "CRED8" are not used anywhere else in the test project, or the same collision comes back under new names.

The existing tests already pin down what matters once the ids are sorted out. Setup should run with no key conflicts. Cancellation should end with status Cancelado, keep the reason "cliente desistiu", and show REMOVIDA_PELO_USUARIO_RECEBEDOR on the bank side using "CRED9". Each error case should throw its own specific message, which shows the UPDATEs land on the fixture's own account and not on shared data.